Game code stores enum-valued fields such as quest status, pet status and object kind as plain ints. Tests and callers therefore have to cast enums to int everywhere. These fields should carry their enum types, so that values are type-checked and code reads naturally without casts.

Right now QUEST_INFO.questStatus is probably declared as an int. That is why this test writes `questStatus = (int)QUEST_STATUS.END` when it seeds quest 20010 into MyPlayerInfo.quest. The same pattern shows up for petstatus compared against PET_STATUS.ADVENTURE, and for GetInventoryItemCnt taking `(int)OBJECT_KIND.ITEM`. Once the field and parameter types become the enums themselves, those casts are redundant. I'd rather retype the data than add enum-taking overloads, because overloads would leave two ways to do the same thing and keep the untyped storage.

In this file the only change is dropping the cast in the quest assignment. The other test helpers and assertions need the same cleanup. I still need to check that anything serializing or comparing these fields against server integers keeps working with enum-backed values. The existing assertions about the tip text after the 10500 ms sleep stay unchanged. They should keep passing as the check that behaviour is unaltered.